Creating a new survey data store from the panel with a catalog coordinate system such as UTM84-32N does not work today. The coordinate-system service says no code has a library equivalent. Any code the map server's catalog holds should be accepted as its own library code, so that the New Data Store dialog can create and open the store.

Right now CoordinateSystemCodeToMentorCode returns null for every code. The panel's New Data Store flow probably relies on that lookup when it validates the chosen coordinate system, so a code like UTM84-32N typed into the dialog is rejected. The map server's catalog already holds the library codes, and CheckForSupportedWktBasedCoordsys already asks that catalog for a code's WKT, returning null when the catalog does not know the code or throws MgException. So the lookup can be: a non-empty code the catalog knows maps to itself, and anything else gives null. I'd rather reuse that check than keep a separate list of codes. I'll also update the header comment to say the catalog holds the library codes.

There are edge cases. A null or empty code returns null before the catalog is asked. An unknown code still gives null, so callers behave as they do today. The wkt argument stays unused. A panel test should open the dialog, pick UTM84-32N, set a file location, and press OK. It should then check that the file is a valid survey data store and that the combo box shows it. Other parts of the flow may also need fixes, such as the new-row ObjectIds and node check state, and those still need a look.